Several things go wrong when a profile mixes definitions. Standard OBD2 sensors (jalvetra.OBD2Sensors) are sent under no header even when another definition in the profile, such as Hyundai_D6EA_AT_CAN, names an OBD2Header. The _cuts patch's RPM resolves its base to itself, and its cutlow/cuthigh bounds are ignored, so an idling-off 200 rpm is not cut to 0. Dump sensors ignore their text length, so the TPMS tyre IDs run together. mut.ecuxml's negative replyoffset is not read from the reply's end. Each case needs fixing and a live test.

The live tests build their profile through a single helper, Profile(port). It writes a user.vehicles file whose sensor list is fixed to jalvetra.ELMSensors, the iMiEV BMU definition and the Elantra power-steering definition, then makes that vehicle active. Every new case I need uses a different set of definitions, so the helper must accept the sensor list. I'll add a space-separated string parameter that defaults to exactly today's three entries. That leaves the existing tests untouched, and each entry becomes its own sensor element. Names and ecuxml URIs contain no spaces, so splitting on a space is enough.

The header problem is in the ELM polling loop. It picks ATSH from the element, then StandardHeader for raw commands, else the provider's OBD2Header. jalvetra.OBD2Sensors names no OBD2Header of its own, so its requests carry whatever header was last sent; with D6EA active that is 7E1. When a provider has none, I'll fall back to the first OBD2Header any registered sensor's provider names. That beats hardcoding 7E0, because the definition is what knows its ECU.

The _cuts patch defines RPM with RPM as its basename. BaseOf first looks up the namespaced name, then the plain name, and the plain name finds the patch sensor itself. I'll reject the sensor itself and take the last other sensor whose ID or Name matches. In Decode, a scaled value below cutlow or above cuthigh becomes 0, and 0 on either bound means no limit. For dumps, Bytes2HexString always took the rest of the bytes; it should honour text_len the way the plain-text branch already does. A negative replyoffset should read from the whole Reply instead of Data, with the offset counted back from the end in Number. The doc comments on the poller, BaseOf, Data and Decode need to say all this.

The first test selects the OBDII port from the connection factory and loads OBD2Sensors, hyundai_d6ea_at_can and _cuts. It listens on ATFTemp, OBD2.Speed and RPM, starts the engines and waits until all three are valid. Then it calls ReloadVehicle, which probably stops polling so the values stay put. The simulator answers 7E1 21A0 with byte 33 = 120 and 7E0 010D with 60, so I expect 80 and 60. The 010C reply 0x0320/4 is 200 rpm, below cutlow 500, so RPM must read 0. That only passes if Speed truly went out under 7E0 and RPM found OBD2.RPM as its base. Setting OBD2.RPM's reply to 41 0C 1F 40 should then give 2000, proving the cut passes values above the bound.

A small Value helper returns NaN for an invalid sensor, so a failed assertion reports "invalid" rather than a stale number. The second test needs no adapter at all: Profile(null, ...) with the TPMS and MUT definitions, feeding replies directly through SetReply. TireSensorID gets 5A 8B followed by sixteen bytes, and each of ID_TireSensorLF, RF, RR and LR must read its own four bytes as hex.

Mitsu.Speed gets the single byte 0x1E and should read 60 after doubling. Mitsu.ClosedLoop gets A0 1E 80 and should read 1 from bit 7 of the last byte. That pins down that -1 means the final byte, whether the reply has one byte or carries an echo. Edge cases I am leaving alone: a negative offset longer than the reply still throws and is caught as invalid, and with no OBD2Header anywhere the header stays null, as it does now.